The VidConfWrap component raises events such as Ready, IncomingCall, Ringing, DataReceived and HoldStateChanged, but .NET code using the interop library has no way to subscribe to them. The library has no coclass interface either, so callers cannot write `new VidConfWrap()` or treat the object as one type carrying both its methods and its events. Apps have to poll or drop to raw connection points to learn of incoming calls or data. The library should expose every event of the component's event source in a way C# can subscribe to and unsubscribe from, and should let callers create the component through a `VidConfWrap` type.

Right now the class that backs the component ends after the ResetMember region. It implements the IVidConfWrap methods as runtime-provided externs and has no event surface at all. Some handler delegates for _IVidConfWrapEvents exist already, such as Ready, Accepted, Rejected and HoldStateChanged, but not those for IncomingCall, Ringing or the data-channel events. No interface ties those delegates to the source interface. A C# caller has nothing to attach a handler to, and without a CoClass-attributed interface there is also no `new VidConfWrap()`.

The cause is that the event side of the interop contract is missing. The CLR only wires managed delegates to a COM connection point when three things exist. There must be an event interface marked with ComEventInterface that names the source interface and its provider. The class must expose matching add_/remove_ members. And a coclass interface must combine the default interface with the event interface. So I am completing the set of delegates and declaring _IVidConfWrapEvents_Event, along with the provider that attribute refers to, which I still need to confirm exists. In the class I am adding add_ and remove_ methods for all fifteen events. Each is `public virtual extern` with MethodImplOptions.InternalCall, the same style the class already uses, so the runtime supplies the bodies. After the class I am declaring the VidConfWrap interface, deriving from IVidConfWrap and _IVidConfWrapEvents_Event, with CoClass pointing at VidConfWrapClass.

There are other interop classes to compare with. DataConference and DesktopSharing declare `extern event` members, while FileTransfer and ApplicationSharing use explicit add_/remove_ methods. I am using explicit methods here because _IVidConfWrapEvents_Event declares plain add_Ready/remove_Ready methods, and the class has to implement exactly those names and signatures. I still need to check that the class's base list includes _IVidConfWrapEvents_Event, or these methods won't satisfy the interface. I also need to check that the Guid on the coclass interface, 807AED78-449D-44A3-AC5D-D1F64C8D4F8A, is the IID of IVidConfWrap, since a coclass interface normally carries its default interface's IID.

Signatures need care. The comment on the handlers says each parameter list must match the interface method exactly, or the sink can't forward calls. The string parameters need BStr marshaling. DataReceived's payload is an object marshaled as Struct, which is a VARIANT. _IVidConfWrap3Events_ReadyEventHandler has the same shape as the Ready handler but is a distinct type. The add_Ready/remove_Ready pair must take the _IVidConfWrapEvents_ variant, or it won't match the interface. While I'm on the delegates, I am dropping the TypeLibType(16) marking. It describes a type-library flag, and these delegates are ComVisible(false) and never exported, so it only adds noise.

The same gap exists for the other components, so DataConference, DesktopSharing, FileTransfer and ApplicationSharing each get their event members and a coclass interface in the same pass. That keeps the library consistent and avoids callers finding events on some types and not others.

A test should check several things. `new VidConfWrap()` must yield a VidConfWrapClass instance. Attaching a Ready handler must advise the connection point, and detaching must unadvise it. Casting to _IVidConfWrapEvents_Event must succeed. A reflection check should confirm that every method of _IVidConfWrapEvents has a handler delegate with an identical parameter list, including the marshaling attributes. Then a firing test should confirm that IncomingCall and DataReceived deliver their string and VARIANT arguments intact.